IDataCommunicator promises more than its one connection-reading role needs: it still asks implementers for IsSsl, RemoteEndPointDescription, ReadExactCount and Write. Test fakes have to stub these with dummy values or NotSupportedException. The interface should describe only a connection's byte source.

IDataCommunicator currently exposes IsSsl, RemoteEndPointDescription, Read, ReadExactCount and Write, and its summary calls it both a source and a sink. The test fake in this test file only does real work in Read: it copies at most three bytes per call (Math.Min(count, 3)) from its source into the target stream. The rest is filler. IsSsl returns false, RemoteEndPointDescription returns "stream", and ReadExactCount and Write throw NotSupportedException. That filler suggests the consumers under test use only Read. So I'm narrowing the interface to Read and changing the summary to say "byte source".

The alternative is to keep the members and leave them as optional stubs. I'm not taking it, because stubs that throw hide contract mismatches. Once the interface shrinks, this fake should drop its filler members rather than keep them as dead code. Before removing anything, I still need to check the real implementations and every caller of ReadExactCount, Write, IsSsl and RemoteEndPointDescription across the project, because those would break. The tests that use this fake should still pin down the partial-read behaviour: reads that return fewer bytes than requested must be looped by the caller until the wanted count is reached.